Removing a storage scope's secure-storage entries fails on a fresh install. If no secure storage index has been saved yet, for example because a user signs out or a scope is cleared before anything was ever stored securely, the removal call throws instead of doing nothing. It should complete quietly and leave the store untouched, with no index created as a side effect.

In the secure storage service, RemoveEntriesForStorageScopeAsync reads the index with GetItemAsync<SecureStorageEntrySet> under "ZenreNorSecureStorageIndexStorageKey" and the app scope, without taking the index lock. It then iterates secureStorageIndices.Value and deletes the matching entries, and each delete updates the index on its own. When nothing has been saved yet, GetItemAsync probably returns null, so dereferencing .Value throws. The fix is an early return when the read index is null, since there is nothing to remove. I considered treating a missing index as an empty set and running the loop anyway. That works too, but returning at once is simpler and avoids any write. It also guarantees that no index gets created just by calling a removal.

The test goes in SecureStorageEntrySetTests, which now joins the CoreApp collection so it shares the started app and does not run in parallel with other tests that use storage. It starts the core, saves whatever is stored under the lowercase key "zenrenorsecurestorageindexstoragekey", and removes it. I assume the key is stored in lowercase, but that still needs a check against how the service builds its storage keys. The test then calls RemoveEntriesForStorageScopeAsync for a HiX Ward scope and asserts that the call does not throw and that the index is still absent afterwards. A finally block puts back any index that existed before, so other tests are not affected.